The test harness's relaunch does not act like a real app restart. The engine is reset and the scene rebuilt, but the app never quits first, so player prefs are not saved the way they would be on a real quit. Tests cannot show that state survives a restart.

We want a relaunch that behaves like the app quitting and starting again on the same data folder. We also want progress tests that check three things across such a restart. Cached daily leaderboard entries should still appear. A signed-out player should stay signed out. An achievement unlock should not be reported a second time.

Right now Play.Relaunch resets EngineLoop, clears NoodleBackHandler.backHandlerInstance, rebuilds the Scene, loads and runs for .5f. Program.Main does the same startup sequence itself, and nothing ever runs the engine's quit step. So a relaunch skips PlayerPrefs.Save. Anything the game only persists on quit could still look present in tests, because memory was never dropped, or it could be missing in a real run. Either way the tests are not faithful. My plan is to pull the startup into Program.Launch and add Program.Quit, which saves prefs, as the engine's quit step. Main calls Launch at start and Quit when the input loop ends. Play gets a private Launch that clears the back handler and calls Program.Launch. Relaunch becomes Quit followed by Launch. The first-launch setup calls Launch directly, since nothing came before it to quit. Keeping a single startup path stops the harness and the real program from drifting apart again.

The tests should pin down behaviour across a real quit. In the daily test, after a relaunch the leaderboard should start with the local player, "You" in its colour tag, then player2, so the cached board persists. After signing out via playgames and relaunching, nothing starting with "[signin]" should be said, so no auto sign-in happens. The final ranked relaunch should report "signed in as" and show the leaderboard, but must not say "achievement unlocked" again. That probably depends on unlock state being persisted by code outside this file, which still needs a look.